The task-completion callbacks for the Ai, As2, AuthGoogle, Bz2 and Cert wrappers, and the matching bridges for SCard, SFtp, Scp, Secrets, Ssh, CodeSign, Compression, Crypt2, Dkim, Dns and others, all call a helper named `apk` on the native task before wrapping it. The name says nothing about what the helper does. Readers have to rely on nearby comments or look up the helper itself to learn that it extends the task's lifetime. The helper should have a name that states its purpose, used the same way everywhere. The ordering rules and the null-task behavior must stay exactly as they are.

Every TaskCompleted handler in this file follows the same steps. When `pClsTask` is not null, it casts the pointer to `RefCountedObject*` and passes it to `Module1.apk`. It then builds `new TaskCompletedEventArgs(new Task(pClsTask))` and resolves the GCHandle to the owning object. A null task skips the helper call and raises no event. The comments explain that the call must come before the Task wrapper is built. Elsewhere, several comments say it extends the ClsTask's lifetime until the object can be reconstructed. So the helper increments a reference count, but its name hides that.

I'm going to rename it to `IncRefCount`. That matches what the comments already describe and mirrors the `RefCountedObject` cast at every call site. I'm not considering adding a wrapper or alias and keeping `apk`. Leaving two names for the same operation would keep the confusion alive. The call sites all follow the same pattern, so a direct rename keeps them consistent.

The rename only affects the identifier. The position of the call stays where it is: after the null check and before the Task construction. The comments that describe this rule by naming `apk` also have to change, so they don't refer to a name that no longer exists. That includes the Ai-handler comment the other handlers point to. The definition of the helper in Module1 has to be renamed too. Every caller across the bridge files has to move at once, or the build breaks. I still need to check that no reflection or string reference uses the old name.

No behavior changes, so a successful compile is the main check. A test worth keeping should confirm that a completed task still raises TaskCompleted with a usable Task. The Task should stay valid after the callback returns, which shows the reference count was still incremented. A null task should raise nothing.